When a worksheet function is called without one of its optional object arguments, that argument should arrive as Missing, so the function uses its own default. MonteCarloSimulation is an example: with the period left out it should use 12 periods. Today this case has no test, so nothing holds the behaviour in place.

The existing tests in WorksheetFunctionTests call functions through _host.CallFunction with a full argument array. A blank cell is passed as Nothing, as the MultiLegValidation case does. Nothing covers the case where a trailing argument is left out altogether. MonteCarloSimulation(portfolio, period) relies on that case, because it treats a Missing period as 12 periods. If the host fills the gap with Nothing, or rejects the short argument list, the function never gets to apply its default. So I want a test that calls it with only the portfolio. The portfolio is a two-row Object(,) of tickers and weights.

I'll keep the assertion loose. The result should start with "Invalid License", which shows the call got past argument binding and into the function body, and doesn't tie the test to simulation output. Omitting an argument is not the same as passing Nothing, and the test must keep the two apart, so I won't pass Nothing here. CallFunction probably needs a look, to confirm it pads omitted trailing Object parameters with Missing and not Nothing.